Filter editor items subscribe to the static theme-change event and never unsubscribe. Each Init adds another handler, so destroyed items stay referenced, keep getting theme callbacks, and leak memory. Items should react to theme changes only while alive, and be released once destroyed.

Right now Init calls InitBase, applies the current theme via SetTheme(ApplicationSettings.Theme.UiStyle), and then attaches an anonymous lambda to the static ApplicationSettings.OnSetTheme. An anonymous lambda cannot be detached later. Because the event is static, it keeps every item that ever subscribed, destroyed ones included. A theme change then calls SetTheme on those destroyed items, and calling Init again on a live item stacks up duplicate handlers. OnDestroy only calls Clear.

I'll turn the handler into a named instance method that takes the ITheme and forwards theme.UiStyle to SetTheme. That gives a stable delegate, so OnDestroy can remove it with -= after Clear. Repeated Init calls still add duplicates, but each -= removes only one copy. Doing a -= right before the += in Init would cover that too, and I'll weigh whether to add it. A test should destroy an item, raise a theme change, and check that nothing touches the destroyed object.